On Mono, a BtTextBox stops repainting after it is first drawn. If the program changes its text later, the old text stays on screen, so forms show stale values. The box should repaint whenever its contents change, and it should still show its own thin frame, which blends into BackColor away from the mouse. The smoke test should also check that a ticked BtCheckBox looks different from an unticked one. Today nothing checks that the tick state is visible, so a regression there would go unnoticed.

In the RenvaLin text box, the WM_NCPAINT handler (case 0x0085) takes the window DC with GetWindowDC and draws a frame SelectionBorderWidth pixels wide. It uses FrameMouseOverColor while the mouse is over the box and BackColor otherwise. The comment says that returning from this handler skips the default border. On Mono, that skipped default non-client paint seems to matter: without it, the box never receives another WM_PAINT. The first paint happens, but text assigned afterwards is never drawn.

One option is to force an Invalidate on TextChanged. That only treats the symptom, and any other state change would still fail to paint. The cleaner fix is to call base.WndProc at the start of the 0x0085 case, so the default non-client paint runs first, and then draw our frame over its border. The frame is still drawn from the outer corner at (0,0) of the window DC, so it should cover the default border in the same place. The mouse-over and BackColor behaviour does not change. The comment needs rewriting, because it currently claims the default border is skipped. I should check that the default border is never wider than SelectionBorderWidth, or part of it will show around our frame.

The existing smoke test only checks Visible and Text, so it would not catch this bug. I'll have it create a small subclass of BtTextBox that counts WM_PAINT (0x000F) messages in WndProc. The test records the count, sets Text to a new value, and pumps Application.DoEvents with short sleeps, for up to 20 rounds of 10 ms. It then asserts that the count went up, with a message naming the missing WM_PAINT. For the checkbox, a helper will render the control with DrawToBitmap and turn every pixel's ARGB value into a string. The test compares that string for the ticked box against the unticked one. Whether BtCheckBox already paints its checked state differently still needs a look.